The combination's uncertainty value is exposed under the cryptic name `Uf`, which makes the code hard to read wherever it is used. Callers, including this user control and the reduced-combination warning, should refer to it by a self-explanatory name, `Uncertainty`, so its meaning is obvious without comments.

The user control reads and writes `m_Combination.Uf` in two places. The text-changed handler parses the typed string with `double.TryParse` in the invariant culture and stores the result. `Update_UI` formats the value with "N2" into `TextBox_Uf`. The behaviour is fine; only the property name is opaque. The comments here still say "Uf", and they refer both to the stored value and to the text box. Another window also shows `item.Uf` in its overwrite warning. So the property is being renamed to `Uncertainty` on the combination type, and every caller has to follow.

I am doing a straight rename rather than adding an alias property, so the old name does not linger. That means the compiler finds every remaining reference, and I need to look through the other files for any that reflection, bindings or serialized names would hide. `TextBox_Uf` stays as it is for now, since it is a control name in XAML. Nothing functional changes, so a test only needs to show that parsing and the two-decimal display still round-trip through the renamed property.